The vendor's background mail server, the mail account used on the terminal-server installation, the server and account for "mail sending failed" notices, the bug-report sender and recipient addresses, and the update-check address are all fixed in the program. If any of these change, a new build is needed, and single installations cannot be pointed elsewhere. These values should be overridable through the installation's ini file in a "Server" section. Installations without such entries must behave exactly as they do today, with the same hosts, ports, accounts, SSL behaviour and addresses.

Right now the mail code builds its SmtpClient from literals in two places. For background sends it uses a fixed host on port 587 with fixed credentials. For CommonCode.IsKbo3 it uses a different fixed host on port 25 with its own account. Only the normal path reads Settings.Instance.SmtpAddress, Port, User and Password. EnableSsl is computed as background || !CommonCode.IsKbo3 && Settings.Instance.Ssl, so background mail always uses SSL. The failure notice to the vendor picks one of two hardcoded hosts depending on IsKbo3, uses port 25, fixed credentials, EnableSsl false, and a literal recipient. The exception handler keeps its own private constants FehlerberichtEmpfaenger and FehlerberichtAbsender. CheckAufUpdate probably also has the update URL as a literal, and I still need to look at it.

The problem is that these are infrastructure values embedded in code and spread over several classes. The Settings class already has the right mechanism. It uses Setting objects bound to IniQuelle and reads them through helpers like AlsText and AlsInt, which take a fallback. I will add a "Server" region there with one property per value. Each getter returns the current literal as its default. The comment will say that a missing entry means the program value applies. I prefer this over a separate config class or pulling the constants into one static holder. A holder would centralise the values but still need a rebuild to change them. A separate class would add a second way of reading the ini file.

All the new Setting instances use ValueType.String, even for ports and the SSL flag. Ports go through AlsInt and AusInt. The SSL flag is stored as text and compared to "1", with AusBool for writing. This matches how the other ini-backed values in the class seem to work. It also means any value other than "1" turns SSL off for background mail, so "true" or "ja" in the ini would disable it. I need to document that. I still have to check how AlsInt handles a port that is not a number. I expect it falls back to the default, but I will confirm. ServerRegion is a const declared after the static fields that use it. That is fine because consts are compile-time values and do not depend on static initialisation order.

In the mail handler I replace each literal with the matching property. The background branch of EnableSsl becomes a conditional that reads HintergrundMailSsl. The other branch stays !CommonCode.IsKbo3 && Settings.Instance.Ssl. The default "1" keeps background mail on SSL as it is today. The failure notice reads FehlerMailHostKbo3 or FehlerMailHost depending on IsKbo3, plus FehlerMailPort, the account and FehlerberichtEmpfaenger. Its EnableSsl stays false. The exception handler drops its two constants and reads FehlerberichtAbsender and FehlerberichtEmpfaenger from Settings.Instance. The update check needs to read UpdateServer, and I will grep for any other copies of these hosts or addresses.

Passwords end up readable from the ini when someone sets them there. That is the installer's choice. The defaults stay in the program, so nothing changes for a fresh install.

Tests should check that with no Server entries every property returns exactly the value the code used before. This includes ports 587 and 25 and SSL on for background mail. With entries present, the overrides should be returned. A non-numeric port should fall back to the default, and "0" for HintergrundMailSsl should give EnableSsl false on background mail. The non-background SSL result should stay unchanged for both IsKbo3 cases.